Across the Android views, several methods assign their result to a local variable only to return it on the next line. In the pensions background-colour helpers and in a few adapters and fragment factories, this adds noise and trips the analyser's "return directly" suggestion. Tidy these methods so they return the expression directly, with behaviour unchanged.

The two helpers that pick a background colour resource for pension element view models each build a switch expression, store it in a backgroundColorResource local, and then return that local. The switch arms carry all the meaning: guarded cases for divider and links placed ahead of broader cases, then a fallback to Android.Resource.Color.Transparent. The local adds nothing. The same pattern shows up in GetItemViewType in the communication-centre adapter, in the income-drawdown detail section builder, and in the two MyDrive carousel item factories. I will return the switch expression, the list initialiser and the object initialiser directly in each of these places.

This is purely mechanical. The order of the switch arms must stay exactly as it is. The comment about guarded cases having to stay above broader ones still applies, so I keep it. The default argument on nextViewModel and the method signatures stay as they are. No test should need to change. If there are existing tests of the colour mapping for combinations such as divider after text input, or text input before action, they should keep passing and confirm the behaviour is identical.